Linghu Chong's true damage does not follow its rule. It should come only from the partner bond and last only while both partners are on the field. Today reaching 3 stars turns it on for good, and once the bond fires it stays on after a partner leaves. His area skill is also flawed: when one enemy in range dies, a neighbour can escape the hit. A null enemy entry can make the range checks fail. The sword effect spawns at the wrong rotation. All of this should behave as described, because it changes both balance and visuals.

Two places set isReal today, and neither ever clears it. The star-up branch sets it to true whenever Level is 3 or higher. Because that check uses ">=", true damage switches on at star 3 and stays on at star 5. In ATKOfSkill, if GM.SelectFetter(names) holds, isReal is set to true, and nothing sets it back. So true damage is a one-way latch: the star level triggers it, and so does a single moment when both partners are deployed. That contradicts the intended rule that true damage belongs to the bond alone.

The fix is to drop the star-3 assignment and leave that branch empty. Then ATKOfSkill assigns isReal straight from GM.SelectFetter(names) every time it runs. I prefer a direct assignment over an else branch that clears the flag. It states the invariant in one line and cannot drift. YangGuo has the same latch, and I'm fixing it the same way, so the partner heroes stay consistent. One edge to watch is timing. isReal is refreshed only when ATKOfSkill runs, so the 华山剑法 bullet fired on its own timer copies whatever value the last skill attack left. That is probably acceptable, but it means the bond status can lag by up to one attack.

The area hit in case 0 walks GM.Masters forward and damages each enemy within 1 unit of the target: 2x attack on the target, 3x on the others. If a hit kills an enemy and it leaves the list, every later entry shifts down one place. The loop then steps past the entry that moved into the dead one's slot, so that enemy is never hit. Walking the list from Count - 1 down to 0 avoids this, because removing an entry only shifts entries already visited. I'm making the same change in DuGuQiuBai's five-star loop.

Every case also checks Vector3.Distance before checking GM.Masters[i] != null. A null or destroyed entry therefore throws before the null guard can help. Putting the null check first lets it short-circuit. Cases 1, 2 and 3 only apply a slow, a stop or armour, so they don't remove entries and can keep iterating forward. They just need the reordered condition. I also want to check that Target.transform stays usable for the rest of the loop if the target itself dies partway. It probably does, as long as the object isn't gone until later, but that is worth confirming.

The sword bullet is spawned with Quaternion.Euler(transform.GetChild(0).forward). That treats a unit direction vector as Euler angles, so the rotation is close to zero no matter which way the hero faces. Passing eulerAngles gives the intended facing. YangGuo's skill has the same mistake and gets the same correction.

Tests should cover these behaviours. A lone Linghu Chong raised to star 3 must not deal true damage, and his RoleInfo text should still describe 华山剑法 as the plain 2x area attack. True damage should appear when both partners are fielded and disappear when one leaves. For the area hit, several low-HP enemies placed around a durable target should all end at zero HP, even though earlier entries die and leave the list during the same pass.